When a player right-clicks a station block while holding a repair hammer or a repair kit, the station may be handling the click itself. The click should instead go to the tool. That way the hammer can break or repair the station, and the kit can explain how to repair it. Tests should pin this down.

The station tests already drive the hammer and kit directly. In one test the hammer's OnHeldInteractStart and OnHeldInteractStop are called on a barrel, and the test checks that letting go before the kit's 3 s leaves the station Broken. Another test uses Try to check the repair messages for the barrel, a part and the quern. Neither test checks what the station's own block interaction returns when the player holds one of these tools. If the station claimed the click, the tool's held-interact would probably never run in real play, even though these direct calls still pass.

I only need to change the tests, asserting that Interact returns false at the relevant points. In the barrel test I assert it just before the hammer's interact start, with the owner and the selection. In the repair-message test I put the kit in the player's active hotbar slot, then assert that Interact on the quern selection, through the client world, returns false. After that the existing howto check runs. Covering both the server-style and the client-style call seems worthwhile.